The JSON wrapper models in the vSphere bindings compare their text case-insensitively in Equals, but GetHashCode hashes the same text case-sensitively. Two instances can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that equal wrappers always hash the same.

Each JSON wrapper's Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case are therefore equal but can hash apart, and the comments spell this out. Ignoring case also makes values such as hostnames match when they should not. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the loose equality, which is wrong for data values, so I switch Equals to StringComparison.Ordinal and leave the hash as it is.

The same pattern repeats across many wrapper classes, so each one needs the same switch. In this file the comment about case-insensitive matching and the hash warning go away. The note that indented output from a non-wrapper argument usually differs stays. A test should check that two wrappers differing only in case are now unequal, and that identical text gives equal objects with equal hashes.